The invoice controller no longer fits the current parameter-reading layer: reading the general and sales parameters now yields an asynchronous result instead of the parameter object. It also still imports customer, product, data, reporting and logger namespaces it doesn't use. The controller should build again and validate and total invoices from the company/branch parameters exactly as before.

Today the action builds a ParametreIslemleri and assigns GenelParametreOku and SatisParametreOku straight into locals. Those locals feed HesaplamalariYap, which takes a GenelParametreler, and the salesman check reads genelParametre.PlasiyerUygulamasi. Now that the reads return a task, none of that type-checks. I could make the action async and await both reads, but that changes the action's signature and every path that returns from it. The other controllers reading the same parameters (the e-invoice info lookup and the one reading general, sales, default-mapping and e-invoice parameters) are being adapted by taking .Result. So I block on the result here too and keep the action synchronous and consistent with them. Whether blocking inside a request context can stall depends on how the reads are written inside ParametreIslemleri, and that still needs a look.

One edge case: a failing read now surfaces wrapped in an AggregateException, so any catch that inspects the exception type should be checked. The unused usings can simply go. HesaplamalariYap is defined as a NonAction on the partial FaturaController, so this call still resolves. A test should pin down two things. First, a document with PlasiyerUygulamasi on and an empty PlasiyerKodu is still rejected. Second, the header totals still come out from the parameters read for the caller's SirketKodu and SubeKodu.